In DispatchView, the save and load handlers for fleet presets call their FleetConfigButton parameter `obj`, and the handler that fills every dispatch panel with ten percent of the planet's ships uses a loop variable named `p`. These names say nothing about what they hold, which makes the code harder to read. Give them descriptive names with no change in behavior.

SaveConf copies each dispatch panel's selectedAmount into the preset through `obj.conf.Set` and then shows the "Ship config saved!" alert. LoadConf does the reverse, passing `obj.conf.Get` for each panel type into SetCount. In the handler that only acts on InputAction.UP, `p` loops over dispatchPanels. For each panel it looks up the ship on SpaceClient.planet, treats a null ship as zero, takes ten percent rounded down and caps it at the increment button's max. None of this logic is wrong. The issue is that `obj` and `p` hide what they are, while the neighbouring loops in SaveConf and LoadConf already use `panel`.

I'll rename the parameter to `button`, because it is a FleetConfigButton, and the loop variable to `panel`, matching the other loops. Every use is local to these three methods, so nothing else in the file or elsewhere needs to change. I won't touch the null check, the rounding or the Mathf.Min cap. Since behavior is meant to stay identical, no new test is required. An existing check would only need to confirm that 47 ships still yields 4 and that the cap still applies.